The vision controls code has picked up casts that do nothing, such as `(double)(double)` on GUI numeric values and `(double)` around `CommonParams.Resolution` where the blob area is converted to physical units. They make the unit-conversion lines harder to read and hint at type problems that do not exist. Please remove the redundant casts in this file and in the related drawing code, leaving only the conversions that are actually needed. Results and the drawn graphics must not change in any way. This is a readability cleanup only.

In this file, the blob-search path and the corner-caliper path each build a `MarkResult` twice, once for `Results` and once for the local list. The scale slot holds the blob area in physical units, computed as `Area * Math.Pow((double)CommonParams.Resolution, 2)`. The corner-caliper statements also use `calcPosX * CommonParams.Resolution` with no cast. That compiles, so `Resolution` cannot be `decimal`. It is probably a `double`, or at most a narrower numeric type that widens to `double` on its own. Either way the explicit cast adds nothing: `Math.Pow` takes doubles, and an implicit widening gives the same value as the explicit cast.

I am keeping `Math.Pow` rather than switching to `Resolution * Resolution` or adding an area-conversion helper. The aim is to remove noise without touching the arithmetic, so the scale values stay exactly as they are today. The four call sites should end up written the same way, so that the `Results` entry and the returned entry stay identical.

The drawing code elsewhere has doubled `(double)(double)` casts on control `.Value` properties for pitch, radius, align centre, box width and height, and cross-mark vertices. There I keep exactly one cast. Those values are probably `decimal`, so one conversion is needed before dividing by `ratio` or mixing them with double-valued `dispMarkCenter` coordinates. Dropping both casts could break the build or change which overload is chosen. Other files in the project probably have the same pattern and need a look. A test should check that the project still builds and that a known blob area and resolution produce the same scale value in the `MarkResult` as before. A second check should confirm that the matrix-mark box and cross-mark vertices land at unchanged display coordinates.